Two places in the ZenroTia.Entity code sort the paragraph query list by position, and both wrap the comparison lambda in a redundant explicit Comparison<ParagraphInfo> cast. This adds noise and hurts readability. The sorts should read cleanly, with identical ordering behaviour.

In two methods, each one guarded by `QueryList.Count > 0`, the code clears `sb` and then sorts `QueryList` with a lambda that compares `Position` through `Comparer<int>.Default`. Only then does it append each paragraph's `Content`. The lambda is cast explicitly to `Comparison<ParagraphInfo>` and wrapped in an extra pair of parentheses. `QueryList` is iterated as `ParagraphInfo`, so it is probably a `List<ParagraphInfo>`. If so, the compiler already resolves the lambda to the `Sort(Comparison<T>)` overload, because a lambda cannot convert to `IComparer<T>`. The cast therefore adds nothing.

I'll drop the cast and the extra parentheses at both sites and leave the comparer itself alone. Switching to `x.Position.CompareTo(y.Position)` would also work, but this is a readability cleanup and should not touch the comparison logic. `List.Sort` is not stable either way, so paragraphs with equal positions behave as before. The change should compile with no overload ambiguity, and existing output for concatenated paragraph content should stay the same. A test would only need to check that paragraphs come out in ascending `Position` order.